Several canvas interactions misbehave once the view is zoomed or a gesture leaves the drawing. Symmetry control pins often cannot be grabbed where they appear on screen. Opening the colour picker while zoomed in starts on the wrong pixel instead of the drawing's centre, and on a transparent pixel it reports transparent instead of the background colour the user sees. Releasing the fill tool after dragging off the drawing tries to fill from a pixel that does not exist. Pin images are also rebuilt without freeing the old ones. All of these should work the same at any zoom.

The pin hit test in the symmetry-edit branch takes the control point in drawing coordinates, builds the pin bounds around it, and checks whether previousPointD, also in drawing coordinates, falls inside. But the pin bitmap is rasterised at GridPinSize, which scales with rawPixelsPerViewPixel, and the bounds are inflated by 3 raw pixels. Both are window-pixel sizes. At any zoom other than one, the hit box is the wrong size for where the pin is drawn. I want to map the control point through DrawingToWindow and test against the window-space position. That way the hit box matches the drawn pin and the touch enlargement means real screen pixels. Converting the pin size into drawing units would also work, but it would spread the zoom factor through every size constant.

The PickColor entry sets previousPoint to half the drawing's width and height and treats that as a window point, then derives previousPointD from it. When the view is zoomed or panned, that window point is not the drawing's centre, so the picker starts on an arbitrary pixel. I plan to reverse the order: fix previousPointD at the drawing centre and derive previousPoint with DrawingToWindow. That centre always lies inside the bitmap, so GetPixel stays in range. The initial read also returns a transparent colour for unpainted areas. Moving the picker probably already substitutes the background there, though I still need to check that path. I will make the initial read fall back to BackgroundPaint.Color when alpha is zero, so the swatch shows what is on screen.

DrawFill reads Drawing.Bitmap.GetPixel at the release point with no bounds check. If the press is dragged off the canvas before release, the coordinates can be negative or past the edge. I will return early when Drawing.Bounds does not contain fromPoint. Doing it at the top of DrawFill means the symmetric seeds are skipped too, which matches "fills nothing". Clamping to the edge would be wrong, because it would fill an area the user never released on.

For resources, pinBitmap is reassigned whenever the scale changes, so I will dispose the previous one first. In GetPinBitmap the decoded temporary bitmap is never freed, so it goes into a using. Tests should cover three things. A fill dragged from inside the drawing to a negative x must leave the start area unpainted. After zooming in over a red stroke, the picker must start on red. Ideally, a pin must also be grabbable at its drawn position while zoomed.